EditorWindow has collected several spots that read badly and slow down review, even though they work. The canvas render code calls its DIP sizes cssW and cssH, as though they were CSS units. The maximized-window inset uses the cryptic names per and tb, while VideoEditorWindow has its own different names for the same values. The snapshot restore switch calls a Path "p" but calls the coordinate arrays "p2" and "a". The glow toggle wraps a plain cast in a condition that is always true. There is also a cast that appears redundant. Clean these up so the code says what it means and the two windows read alike. Behavior must not change at all.

This is a readability pass over EditorWindow. Every change must be behavior-neutral, so I am checking each spot for exact equivalence rather than just improving how it looks. The first spot is the export render. It takes DrawingCanvas.ActualWidth and ActualHeight, which are in DIPs, scales them to the bitmap's pixel size through a ScaleTransform, and restores Width, Height, Measure and Arrange in the finally block. The values are named cssW and cssH. "css" has nothing to do with this code, and the comment right above them talks about DIPs. I'll rename them to dipW and dipH everywhere they appear: the guard that skips the annotation pass when the canvas is unsized, the scale factors, and the restore in the finally block. The arithmetic and control flow stay exactly as they are.

The maximized-margin code adds the resize and fixed frame thicknesses per side and applies them as RootGrid.Margin. In this file they are called per and tb. VideoEditorWindow does the same computation under the names invModX and invModY. I'd rather both windows use one clear vocabulary, so both become insetX and insetY. That is a second file touched, but only as a rename. I considered pulling the computation into a shared helper. That would change structure across two windows for a two-line expression, which is more than this cleanup needs, so I'm not doing it.

The snapshot-restore switch is the most confusing spot. The Line arms call the coordinate array p. The Path arm then calls the Path itself p and the array p2, and the UIElement arm calls the array a. I'll name the Path "path" and use p for the array in every arm. In C#, pattern variables declared in a case label are scoped to their own switch section, so reusing p across arms compiles fine. The arm order has to stay as it is, with Path before the general UIElement arm, so that a Path still gets a fresh TranslateTransform instead of Canvas.SetLeft and SetTop.

In the glow toggle, `if ((FrameworkElement)child is var fe)` can never be false. A var pattern always matches, and a failing cast would throw before the test, not skip it. Changing it to a plain declaration with the same cast keeps the exact semantics, including the exception if IsGlowable ever let a non-FrameworkElement through. The comment already says IsGlowable guarantees this.

The last spot is the micro-stroke cleanup. It casts _currentPen to UIElement inside the null-coalescing expression. _currentPen and _currentShape are probably both Shape-derived, so `??` already finds a common type without the cast. Then the `is { } growing` pattern still gives something that DrawingCanvas.Children.Remove and IsDegenerate accept. I'll rely on the compiler to confirm this. If the declared types don't line up, the cast has to stay.

No test should need new expectations, because nothing observable changes. Existing coverage, or a quick check, should still confirm a few things. An export at a non-1.0 DPI scale still produces a bitmap of the original pixel size with annotations in place. Afterward the canvas size is back to its DIP size. A maximized frameless window in both editors still gets the same margin. Undoing a move on a Path restores its translation, and undoing a move on another element restores Canvas.Left and Canvas.Top. Turning glow off still gives text back its outline shadow and clears the effect on other elements. A click without a drag still leaves no stroke and no undo step.